In battle, the player unit buttons can disagree with the units they stand for. The buttons are filled in the order the units arrive, but the controller's stored unit list is sorted by deck ID, so a button can act on a different unit than it shows. The unit icons should follow the same ascending deck ID order. Separately, a refresh of all buttons requested while the panel is hidden is noted and then forgotten, so the buttons show stale state when the panel returns. Both should be fixed so the panel stays consistent.

Right now the setup routine sets `m_playerUnitNum` from the incoming `playerUnit` array and configures each button by index straight from that array, in arrival order. Only after the buttons are built and the extra ones hidden does it copy the units into a list, sort by `deckID` and store the result in `m_PlayerUnits`. The later code, including the wait-end display loop and anything that looks up `m_PlayerUnits[i]`, then sees the sorted order while button i was built from the unsorted one. Whenever the caller's order differs from deck order, index i means two different units.

The fix I want is to sort first. I build and sort the list before the button loop, store it in `m_PlayerUnits`, and point the local `playerUnit` at that same array, so every later use in the routine reads the sorted units without my touching each loop. When the argument is null, the count is zero and `m_PlayerUnits` keeps its old value, as the comment says, and the sort is skipped. The icon manager needs the same ordering, so it gets an in-place sort by ascending `deckID` before it walks its array. That is a mutation of the caller's array, which seems fine since everyone now wants deck order, but it is worth a look at callers. `List.Sort` is not stable, so units with equal deck IDs have no fixed order. I expect deck IDs to be distinct, but that still needs a check.

The second problem is `UpdateAllButton`. When `disp` is false it only sets `m_bAllUpdate`, and nothing ever reads that flag. It drops the `endAction` argument too. I mean to keep that value in a new field, and in the show path, after each button's colour and dead icon are reset, check the flag. If it is set, I clear it and replay `UpdateAllButton` with the stored value. I clear it before the call so the replay cannot loop. If it is our turn, I skip the replay, because our turn's start already sets each button and the replay would undo that. I expect `disp` to be true by then so the replay really updates the buttons instead of just setting the flag again, and that needs confirming.

Tests should check that after setup with units out of deck order, button i and `m_PlayerUnits[i]` are the same unit, and that icons come out in ascending deck ID order. They should also check that a hidden refresh with each `endAction` value takes effect when the panel is shown on the opponent's turn, is not applied on our own turn, and does not happen a second time.